The post form only handles text, checkbox and photo fields. Our notice forms also ask for an area from a list, a yes/no follow-up question, the person doing the follow-up and a team, and they take a video and an ordinary file. Today these fields either don't work or appear as a photo picker, and the "Follow-up by" question never depends on the answer to "Needs a follow-up?". Every one of these fields should work, appear only when its rule allows, show the form's own error messages, and come out correctly on the posted item.

The post form view model builds a view model for each element in `ElementViewModel`, and the switch there knows only text entry, checkbox and `PhotoElement`. On the view side the switch also has a `default` branch, and that branch returns an `ImageSelectionElement` bound to the image view model's properties. So any element the app doesn't know becomes a photo field. Nothing reads the form's conditional rules either, so a field the server means to show only after a certain answer is never hidden.

I'll give the view model switch cases for `VideoElement` and `FileElement`. I also need view models for the picker, single-option, user search and team search elements. The new selection view models probably don't inherit `FormElementBaseViewModel`, so the local variable becomes `BaseViewModel`, and the photo case sets its properties through a cast. After the list of view models is built, and before `FormContent` is assigned, I'll call `ApplyRules` so the initial visibility is right before the view binds.

In the view, each type gets its own case. The `IconPickerViewModel` case is a `BorderlessPicker` that shows each option's `Label` and binds `SelectedIndex` two-way. The `SingleOptionViewModel` case is a bindable stack of `RadioButton`s. Their group name is keyed on `FormElementId` so that two option fields never share a group, and a checked radio writes its `Option` into `SelectedItem.Value`. The user and team searches share one `SearchField` helper rather than duplicating the layout. Video and file share a `SelectionElement` helper. For files I'll add a `FileSelectionElement` and a `FileTemplateView` that shows only a discard button and the file name, with no error icon and no "files uploaded" label. I'd rather have explicit cases than keep `default` as a catch-all, because the catch-all is what hides unknown types behind a photo picker.

There are edge cases to handle. Answering Yes and then No must hide "Follow-up by" again, so the rules have to re-run whenever the answer changes, not only once at load. A required area left unchosen should keep the user on `PostFormPage` with the form's "Choose the area" message under the picker. A field that is hidden is probably neither validated nor submitted, and I want to check that against the rule code. Search results need the "tap the result" path so that the entry shows the chosen name. Picked files need real paths, because the view shows a local `file://` URI before posting.

The existing end-to-end test has to change. The form now has more rows, so taps by index would shift, and the test should tap by label (`[Post a notice]`, `[Post]`). It creates a real video and text file in a temporary directory, then walks through choosing the area, answering Yes, searching for people and teams, and picking both files. It asserts the picker before and after a choice, the radios, the search results, the filled form, the list with the new post on top, and the details page. The details page should show the area, the follow-up answer, the person, the team, the video's remote URL with its access token and original name, and the file name.

A second test should cover the conditional field and the error. "Follow-up by" is absent at first, appears after Yes, and disappears after No. Posting without an area stays on the form and shows "Choose the area" directly under the picker.